Loading the settings file breaks easily. One saved filter string that is not a valid regular expression, or a truncated or malformed file, can spoil the whole load or leave the file locked. Loading should skip bad filters, keep every setting read before the cut, and release the file.

Today Conf.Load reads frother.xml with an XmlReader loop. Each element is wrapped in a try/catch that continues, but the XmlException from xmlr.Read() itself on a truncated file is outside that catch. So it escapes before xmlr.Close() runs, and the file probably stays open. The FilterString case adds any non-empty text without checking it. A bad pattern then likely fails later, wherever FilterRegex is built. My fix is to wrap the whole read loop in a try that catches XmlException, so reading stops there but what was already read stays and Close still runs. For filters, I construct a Regex inside the existing per-element try, so a bad one throws and is skipped. I'd rather do that than validate at use, because then the combined FilterRegex never sees it. The bookmarks loader has the same shape and needs the same outer catch.

The test writes a file with a bad filter "a(b" and a good one "tea", cut mid-tag. It checks that FilterString holds only "tea", that FilterRegex matches "green tea", and that the file can be opened with FileShare.None. It restores the file afterwards.